The final fight is still untested. It runs the game's ordinary mini-games on the rigs along the house, so a test of it has to keep winning whatever mini-games come up until the fight is decided. Today the winning move for each mini-game (FPS, FG, RTS, MOBA) is written inline inside the mini-game tests and can't be reused. The same goes for closing the first-play explanation. I want that knowledge available to other test suites, and I want the existing mini-game tests to keep checking the same wins and losses they check now.

Right now each test in the mini-game test class does its own winning move. The FPS test polls up to 30 times, waiting 0.1 seconds each time, for `redGuys` to be non-empty, then mouses the first red guy. The FG test mouses `game.head`. The RTS test finds the single active blue button among rock, paper and scissors and clicks it. The MOBA test reads each of the nine sign images' sprite names, treating a transparent image as empty. It then picks the empty cell that completes a line of two matching signs, using a class-level `Lines` table. `Start` also closes `MiniGameExplain` when its canvas is enabled. All of this is private to the class.

A final-fight test can't just call these. It doesn't start one mini-game and know its type. It sees whatever `MiniGameController.controller.miniGames` holds at the moment, each at some point in its own animation. So the winning move needs to be a shared helper that takes any `MiniGame`, switches on its concrete type, and acts only when the game is ready. Each case needs a readiness guard: red guys present, head active, `buttonHolder` active, the first MOBA sign button enabled. The helper reports whether it made a move, so a polling loop can call it repeatedly without misfiring. Closing the explanation moves into the same helper class. It looks up `MiniGameExplain` through `Engine.FindInScene` rather than the test's `Scene.Get`, so it stands on its own. The `Lines` table goes with it and leaves the test class.

I'm keeping the loss halves of these tests as they are: clicking the game object, picking the first active red button, and so on. They exercise the failure path, and the helper is deliberately only about winning. In FPS, the existing poll loop stays but now stops when the helper returns true instead of when a red guy appears. After the loop, `Won` still checks the outcome, so if no red guy shows up within the 30 iterations the test fails at that assertion. FG, RTS and MOBA assert the helper returned true right after `Start`'s 1.2-second wait, or after the extra 1 second for MOBA. That assumes the readiness guards are already met at that point. The old code assumed the same implicitly, and an assertion that fails early is clearer.

One edge case is in MOBA. The old code first listed the empty cells and then searched them. The helper folds the emptiness test into a single `First` over 0 to 8. That is equivalent, and it still throws if no winning cell exists, which is acceptable while the buttons are enabled. In RTS, `Single` throws if more than one blue button is active, as it did before.

Existing assertions, such as `Won(exitHit, exitMiss)` and `playedFirstFG`, must still pass unchanged. That shows the extracted moves are behaviour-identical, which is what lets the new final-fight tests rely on them.